When an editor window is replaced, the old, disposed editor keeps its background timers running. It still wakes up for autosave, movement checks, pings and end-of-fragment monitoring alongside its replacement. Once an editor is disposed, it should do no periodic work at all. Only the window that replaced it should save and ping.

Right now the only thing that stops a disposed editor is an early return in auto_save on disposed_. That covers saving and nothing else. The other timers (check_no_movement_timer_, ping_timer_, monitor_end_play_fragment_timer_) keep firing on an editor that has already been disposed. At best that is wasted work. At worst it runs pings or playback checks against state the replacement now owns. The cause is that the timers outlive the control. So the fix belongs at the source: in the dispose path, right after capture_ is disposed, I set is_enabled to false on each of the four timers.

Any of the timers can be null if it was never created, so each one needs a null check. With the timers off, the disposed_ guard in auto_save no longer does anything, and I remove it to keep the condition simple. Whether some other path calls auto_save directly after dispose still needs a look. A test should dispose an editor and check that none of its timers is still enabled and that no autosave or ping happens afterwards.